The note explaining why simulated finger ids start at 1 (because ControlsData.LastTap of 0 means no finger holds a key) sits inside the "touch" command case. That is not where the id is actually set. It should sit with the helper that assigns the id, so readers find the reason where the value is chosen.

Right now the "touch" case in the command switch carries a comment saying finger ids start at 1 because ControlsData.LastTap of 0 means no finger holds a key. The case itself never picks an id. It only parses the coordinates and frame count and calls Finger. Finger is the one that builds the Touch with fingerId=1, and its summary just says "One frame with finger 1 at a point." Anyone reading Finger, or adding another caller like the drag command, sees the literal 1 with no reason for it.

I'll move the sentence into Finger's summary, right after the existing line, and drop it from the touch case. I'm not turning the 1 into a named constant, because there is only one assignment site and the comment already covers it. Behaviour is unchanged, so there is nothing new for a test to pin down.